Error reporting in the extended-options code still calls the handler through the doubled `Messaging.Messaging` qualifier. Across the Grouper project these calls should use the `Messaging` class directly. The code must build against that layout, and failures must still be reported with the same fallback results.

Three catch blocks here call `Messaging.Messaging.HandleError(fehler)`. Afterwards they return `drgFallzahlen` in the first and third, and `null` in the second. Other Grouper files are moving to plain `Messaging.HandleError`, including call sites that used to spell out `Common.Messaging.Messaging`. So the error-reporting class is probably now meant to be reached as `Messaging` from the `Norbemex.Grouper` namespaces. The nested form then either no longer resolves or is no longer the one the project uses. I shorten each call to the class name. An alias or a fully qualified path would also work, but it would make these calls differ from the rest of the project.

One thing still needs a look. If a namespace called `Messaging` is still in scope from `Norbemex.Grouper.ErweiterteOptionen`, the short name could bind to that namespace instead of the class, so I need to check that no such namespace remains. Behaviour should not change: `HandleError` gets the same exception, and the same fallback values come back. A test should make an exception happen inside these methods. It should then confirm that the error is still reported and that `drgFallzahlen` or `null` is returned as before. At minimum, the project must build.